The plugin tests are named with Job1, Job2 and Job3 prefixes, and those numbers mean nothing to someone reading a test report. The names should say which plugin behaviour each test covers, either creating content or editing options. Then a failure points straight at the feature involved without anyone having to look up what a "job" was.

In PluginTests, each test method's prefix is a job number. Job1_InsertsTheLinkStraightFromTheSelection and the two Job2 tests are about inserting a link, whether straight from the selection or through the link dialog. That includes the case where an empty selection opens the dialog and cancelling clears the content. The two Job3 tests are about options: saved options apply to the next insertion, and cancelling leaves the settings alone. These groups probably match the plugin's content-creation and options-editing entry points. So I'll replace the numbers with CreateContent_ for the insertion tests and EditOptions_ for the options tests. Naming them after what the plugin exposes lasts longer than a numbering that only meant something to whoever wrote it.

This is a pure rename. The method bodies, the [Fact] attributes and the assertions all stay the same, so the behaviour being checked doesn't change. Merging Job1 and Job2 under one prefix is deliberate, because both exercise content creation. The only thing to check is whether anything refers to these test names by string, such as test filters or build scripts. That still needs a look. No new test is needed.